The data-binding handler that renders audit field values is cluttered with a redundant cast of the sender and a pointless culture-specific conversion of a value that is already a string. This should be cleaned up to be easier to read, with identical rendered output.

Right now the DataBinding lambda casts `sender` back to a DataBoundLiteralControl, even though it could close over `literal`, the very control it is attached to. It then passes the string from HttpUtility.HtmlEncode through Convert.ToString with CultureInfo.CurrentCulture. Converting a string to a string returns it unchanged, so the culture argument does nothing. That is the only use of System.Globalization, so the using directive can go as well.

I'll call `literal.SetDataBoundString` directly, on the HtmlEncode result. I'm using a closure over `literal` rather than the sender cast because the handler is only ever wired to that one control. The behaviour I need to preserve: values are still HTML-encoded, and a null field still throws at `Eval(fieldName).ToString()`, as the existing comment says. A test should bind a value that contains markup and check that it renders as encoded text.